The plan-pension service that fills `ConceptoSalarialPlanPension` entities from their DTOs needs to work with the current form of the shared `CopyReference` helper, which probably no longer works out the referenced entity type by itself. Today the `ConceptoSalarial` and `Formula` references are set without saying which type is expected. They must keep copying correctly for the main concept and its associated concepts, and the assignments should stay type-checked.

Right now `FillConceptoSalarial` and `FillConceptoAsociado` call `CopyReference(entity, dto, "ConceptoSalarial")` and `CopyReference(entity, dto, "Formula")`. They rely on the compiler to infer every type parameter and assign the result straight to the typed properties. The helper probably now carries a type parameter for the referenced entity as well. C# cannot infer a type parameter from the assignment target or from the return type alone. So these calls no longer resolve, and the entity and DTO types cannot be inferred on their own either, because C# will not infer only some of a method's type arguments.

I will spell out all three type arguments at each call: `ConceptoSalarialPlanPension`, `ConceptoSalarialPlanPensionDto`, and then `ConceptoSalarial` or `Formula`. I could cast an untyped result or add a non-generic overload instead, but either would move type errors from compile time to run time, so I prefer the explicit arguments. The property-name strings stay as they are, so a mismatch between the string and the type argument is still possible and worth checking by eye. Other callers of `CopyReference` across the project probably need the same treatment, and I still need to look at them.

A test should fill an entity from a DTO that has both references set and check that `ConceptoSalarial` and `Formula` resolve to the right instances. It should also check that associated concepts filled through `EntitiesFromDtos` get their `ConceptoSalarial` set.